Signatures whose ids are not all upper case do not survive a sync. Their files get removed even when the customer selected them. Selected ids of any case should be installed and kept, with their stored case unchanged, so that customers using such signatures are not left with missing ones.

In ProcessEsigs the whole signature path is upper-cased before the id is extracted. That extracted id is then compared exactly with each stored ceid. So "SyteNix-support.HTM" yields "SUPPORT", which never equals "support", and the file is treated as stale and deleted. The fix is to compare the extracted id with each ceid upper-cased. I don't want to normalise the stored selection instead. The service and the selection form carry the id as "support", and GetCustomerSelectedEsigs filters against what the service returns, so rewriting the case would break that match.

The tests should exercise a lower-case id end to end. The selection round trip should keep "support" as stored: "support,GONE,2024" reads back as "support,2024" when validated and unchanged when not. Sync should keep both support files next to SALES and remove GONE and 2024. The form should list and tick "support". While here, I'll re-enable the timer in a finally block and dispose the WebClient.